The test helpers for finding a block's tile in the main panel and for marking blocks as unlocked live in different test classes, and each is written a bit differently. The block tests and the guide tests each have their own tile lookup. The feature tests match tiles by name through a child search. Other test classes reach into one class's helpers or another's. The restart helper opens blocks through a different path than the helper that sets up an unlocked save. I want one shared, consistent way to do both, so every test sets up and finds tiles the same way.

Right now this test class owns an internal static Tile(blockId). It takes the main game panel's FieldScrollView from its m_ListView field, reads m_ContentRoot, finds the child named "block" plus the id, and returns its FieldItemView. The upgrade, unlock, reset and worker tests call it. Another test class also calls it through the class name to press unlock and upgrade buttons. The guide tests have a private copy that searches everything under UIMgr with GetComponentsInChildren and takes the first view with the right name. The feature tests skip both and use their own Child<FieldItemView> with a name predicate. That makes three ways to say "the tile for block N", and they could disagree if a name ever showed up twice or outside the list.

Unlocking has the same spread. The feature tests own UnlockBlocksTo, which sets isUnlocked to true on blocks 1002 through lastId in the save data. The guide tests and another class call it as FeatureJobTests.UnlockBlocksTo. My RestartWithBlocksOpen instead loops over the same range and calls GameHost.blocks.OnBlockUnlocked for each block, then marks the data dirty, saves through GameDataMgr and restarts the game.

GameHost is already the shared place for static accessors like blocks, player, Panel, Get and Click, so both helpers belong there as public statics. Tile keeps the list-based lookup from this class. It finds a block only where the main panel really lays it out, which makes it the strictest of the three. UnlockBlocksTo keeps the flag-setting body. This class loses its Tile. RestartWithBlocksOpen calls GameHost.UnlockBlocksTo(lastId) and then does the same dirty, save and restart sequence. Every call site in this file becomes GameHost.Tile. The other classes drop their own copies and the cross-class references.

Switching RestartWithBlocksOpen from OnBlockUnlocked to setting the flag is the one real change in behaviour, and I need to reason it through. The helper's whole point is to write a save and restart, so the game reloads block state from what was saved. A player who got that far has the flag set in their save. Setting the flag directly matches the helper's own description better than replaying the unlock event. OnBlockUnlocked probably does more than set the flag, for example raising events or feeding missions, guides or the super-upgrade timing. Before the restart those side effects could leak into the state a test checks afterward. The super-upgrade test depends on "its first time is already due" after opening 1005, and the reset test also goes through this helper, so I need to check that neither relied on a side effect of OnBlockUnlocked that the flag alone doesn't give after reload.

There are edge cases on both sides. The loop starts at 1002, so a call with lastId 1001 unlocks nothing and simply restarts. The reset test does exactly that after setting the upgrade level, and it keeps working. For Tile, the feature test that used the child search looks up block1006, a tile just past the boss item whose locked object is hidden. The list lookup still has to find it under m_ContentRoot. If that tile sits somewhere else, Find returns null and the call throws instead of quietly matching. That is the failure I would want anyway.

The existing tests are what pin this down. In the level-gated unlock test, block 1004 must still read "0/4" after a restart with blocks through 1003 opened, and it must unlock after four ad taps. The super upgrade must still be due after RestartWithBlocksOpen(game, 1005). The insufficient-coins test in the other class must still refuse to unlock 1004 after a restart with 10000 coins. The guide and feature tests must pass unchanged through the shared Tile and UnlockBlocksTo.